The article import code, and the other import and export code that shares the same logging and progress machinery, calls three helpers through opaque hex-like names: the method that writes a DataExchangeWriteLog entry, the ThreadManagerController call that sets a thread's main progress, and the helper that turns catalogue text such as widths, weights and wattage into numbers. Nobody can tell what these calls do without opening them, which makes the import logic hard to review and maintain. I want these helpers to have descriptive names everywhere, with no change in behaviour.

The import routine does three kinds of work through these helpers. It writes DataExchangeWriteLog entries at several points: at the start, when brand or context is null, at the end of the function, and for each failed row, with the row number and the exception message. It tells ThreadManagerController to reset the main progress of the thread to 0 once the brand is known. For every row, it converts text fields such as larghezza, profondita, altezza, peso, their _imballo variants and potenzawatt into the article's numeric properties. All three go through members whose names are long hex strings, and it is unclear what each one does until you read its body.

The fix is a plain rename. The log method becomes WriteLogEntry, the progress call becomes UpdateMainProgress, and the conversion helper becomes ParseDouble. Each name says what the member does at the call site. I am renaming the members themselves rather than adding well-named wrappers that forward to the old ones. Wrappers would leave two names for the same operation, and the unclear one would keep turning up in new code.

I am not touching the ProcessName string literal that these log entries carry. It is data written into the log records, not an identifier. Changing it would change what ends up in the log store and could break anything that filters on it. The same goes for the ErrorID values, the messages and the StringTable lookups in the sibling import code. Only the member names change.

The rename has to reach every caller, not just this file. The sibling import routine uses the same log method and the same progress call. The export and rebuild code calls the log method on the fully qualified velsaVex.DataExchange.DataExchangeWriteLog. Other call sites probably exist beyond the ones I already know about, so I will let the compiler find them. I also still need to check for any reflection or string-based lookup of these member names, because the compiler would not catch those. The declarations need renaming too: in DataExchangeWriteLog, in ThreadManagerController, and wherever the conversion helper lives. It is called unqualified here, so it is probably a member of this class or a base class.

The edge cases are all about keeping behaviour exactly as it is. The conversion helper feeds both the assignments and the comparisons against the article's current values in the update branch. The kW value keeps its (double) cast and its division by 1000, so 2500 W still becomes 2.5 kW, as the comment describes. Rows whose values cannot be converted still end up in the row catch, are logged with ErrorID 6026, and are counted in c. The early return of 2 when parameters are null is unchanged.

For testing, the main check is that the whole solution compiles with no stale references left. Beyond that, a test should pin down the conversions: numeric strings map to the expected doubles for the dimension and weight fields, and a wattage string maps to kilowatts with fractions kept. A second test should confirm that an import with a null brand still returns 2 and writes its log entries. A third should confirm that a row with a value the helper cannot convert is still logged and counted rather than stopping the run.